The simulation switch on the PCR interface has a misspelled name. The public field is `_isSimratin` and the property is `IsSimrationed`. Callers, tests and comments all have to repeat these odd spellings. This makes them hard to read and hard to search for. Rename it to the plain English `IsSimulated` so the API reads clearly, keeping its behaviour exactly as it is.

Right now the interface class keeps a public bool `_isSimratin`, with `IsSimrationed` as a property wrapped around it. When the flag is set, `VisaOpen` skips opening a session and reports success, and both `VisaWriteSync` overloads skip touching the device. The misspelling is the only problem: the behaviour is fine. So I'll rename the field to `_isSimulated` and the property to `IsSimulated`, and leave every condition exactly as it is.

I considered making the field private and sending every caller through the property. But several callers read and write the field directly. These include the sim checkbox handler, the system-error checks in the controller, and the early returns in the forms. Changing visibility would widen a pure rename, so the field stays public. Every reference has to move together, including the comment that names the field and the tests that toggle `IsSimrationed`, or the build breaks. I'll also search the other files for any leftover spelling. The existing tests already pin the behaviour down: the checkbox sets the flag, and monitoring does nothing while simulated. Renaming them is enough.